When a building has no production menu entries loaded, re-adding saved or queued production tasks fails or behaves wrongly, because tasks are re-created by menu id and there is no menu to look them up in. Such tasks should still be restored to the queue in the same order and keep their loop setting.

Two places rebuild queue entries from existing BuildingProduceData objects: the loop that re-adds a list of tasks, and the routine that pulls the head task off, inserts begmake at index 0 and puts the old head back at position 1. Both call AddTask(MenuId, index, StuffDef), which probably resolves the MenuId against m_lisProduceMenu. When m_lisProduceMenu.Count is 0 that lookup has nothing to match. The result is probably null or a bad entry, and the following .Loop assignment would then fail.

I will branch on m_lisProduceMenu.Count == 0 and call the AddTask overload that takes the task data object directly. I keep the menu-id path whenever menus exist, so the normal behaviour does not change. That overload has no position argument. So in the swap routine I remove the returned entry from m_lisProduceList and insert it at index 1 to keep the intended order. I still need to check where that overload appends and whether it can return null. A test should cover an empty menu list and check that both paths restore the tasks in order with Loop preserved.